Several test classes each keep their own private reflection helper for reading MainForm's private fields. The sheet stamps tests have one, the roll print tests have one, and the weigh/ZIP/reference restore tests have one. The copies have drifted apart: one also looks up public fields, one looks up only non-public ones, and one just forwards to the shared TestApp.Get. I want every test to reach MainForm's fields through TestApp.Get, so a lookup behaves the same in every test class. What each test exercises and asserts should not change.

SheetStampsTests keeps a static F<T> that reflects on typeof(MainForm) with NonPublic | Instance, reads the named field and casts it to T. Nearly every line of the two tests, and the Mouse helper, goes through it: BlankSheet, the Stamp array, PrintSummaryLBL2, the combo boxes, the context menu items, printSheet, SheetStampsPrintButton and TotalPrintCostLBL. RollPrintTests has an almost identical Field<T>, but it also passes BindingFlags.Public. WeighZipReferenceRestoreTests has a Field<T> whose whole body is a call to TestApp.Get<T>, so the shared helper already exists and already serves one class.

These wrappers are copies of the same idea with small differences in their flags. That means a field lookup can behave a little differently depending on which test class makes it. If MainForm ever changes a field's visibility, or if TestApp.Get gains a clearer failure message, the private copies won't pick it up. Today an unknown name in F just throws a NullReferenceException from GetValue, which says nothing about which field was wrong. I want a single accessor that every class uses.

The lightest option is to keep each wrapper and make its body call TestApp.Get, as WeighZip already does. That still leaves a pointless indirection in every class, with its own name (F here, Field elsewhere). So I am deleting the wrappers and calling TestApp.Get<T>(form, name) directly at each use. In this file that is plain substitution. The type arguments and field names stay exactly as they are, including the method-group use in TestApp.WithDialogs(TestApp.Get<ToolStripMenuItem>(form, "itemMakeYourOwn").PerformClick, ...) and the same pattern for SheetStampsPrintButton. The Raise helper stays local. It invokes protected methods such as OnMouseDown and OnKeyDown on a Control, which is a different job from reading MainForm fields. Raise still uses BindingFlags, so the System.Reflection import has to stay.

The part I need to check is the binding flags. F looked only at non-public instance fields, and RollPrintTests' Field also looked at public ones. Before I swap, I need to confirm what flags TestApp.Get uses and that it reaches every field these classes ask for. That includes PostageValueCB, QuantityUpDown, OneStamp, RateCollection_QuickStamps and the ImageComboBoxItem fields that WeighZip names. The WeighZip tests already go through TestApp.Get for the mail piece items, scale objects and buttons, so it probably covers private instance fields. Whether it also covers public ones for the roll print tests still needs a look. I also want to check that its cast to T accepts the array type SingleStamp2[] and the PrintDocument that this file reads.

The same substitution goes into RollPrintTests and WeighZipReferenceRestoreTests, and their private Field<T> methods are deleted. Afterwards I'll search the test project for any other class that still declares its own reflection getter on MainForm, so no stray copy is left behind.

No new test is needed, because the existing tests are the check. The sheet stamp selection test should still report "4 stamps selected." and then "24 stamps selected." after Ctrl+A. It should still find the blank stamp rate at 0 and the make-your-own stamp at 2.45, and the total print cost label should still match twice the computed sum. The print test should still count its pages and settle its cost as before. If any lookup silently resolved to a different field, or failed because of the flags, these assertions or a thrown exception would show it at once.